Each test that runs the game in its own host process repeats the same setup. It makes a temp home with a Documents folder, builds a `dotnet Host.dll` command from a space-separated argument string, and sets the working directory, HOME and the game's asset and data paths. Then it reads stdout until the process exits. That copy now appears in the engine UI, level play, party, return and publish tests, and the copies can drift apart. I want one shared way to launch a host run and get its log back, so each test states only its keys, frames and assertions.

Today every host-based test builds its own `ProcessStartInfo`. It makes a `pig-<name>-` temp directory plus `Documents`, adds the `Host.dll` path, then adds each word of the input script. It sets `WorkingDirectory` and `HOME` to that home and `GAME_STREAMING_ASSETS` to `StandIn.StreamingAssetsPath`. It redirects stdout and calls `ReadToEnd` before `WaitForExit`. That order matters: waiting first could block on a full pipe. The only real differences are the temp-name suffix, the argument string and the persistent-data path. Most tests put persistent data under `home/PersistentData`. The engine UI code test instead points it at the shared `StandIn.PersistentDataPath`, so it runs on the same online service as the other tests.

I'll pull this into a small `GameRun` helper. `NewHome(name)` creates the temp home with its Documents folder and returns the path. `Host(home, args, ...)` starts the process with the current environment settings and returns the full stdout. By default, persistent data probably goes under the home, and an optional parameter lets the code test pass the shared path. I'm keeping the string-in, log-out shape rather than returning the `Process`. No caller needs anything but the log, and this way the read-then-wait order lives in one place. Arguments are still split on single spaces. That works because no key or mouse token contains a space. The code test's generated `--key` suffix joins onto the string the same way.

The five test files lose their `System.Diagnostics` usings and their `using (Process ...)` blocks, and the level play, party, return and publish files also lose `System` and `System.IO`. The engine UI file keeps `System` for `Array.Find` and `IO`. Each test's assertions stay word for word, and those assertions are the check. The logs for the same frames and scripts must match what the tests saw before, for the code search, level play, party results, return to map and publish flows. I'll run the whole suite to confirm nothing moved.